The credit/debit note processing code still uses bare numbers for meanings that the FacturacionElectronica_v2 library already names: the step stored as paso1 in the inconsistency log, the note range type (1 for debit, 2 for credit), the customer organization type 2, and the API status 400 meaning the invoice was sent past its due date. Readers have to guess what each number means, and the library's enum comments have to warn that the values must match these literals. I want this code to use the library's named values, with the behavior and stored values unchanged, including on reprocessing.

Today the note process sets paso1 to 1, 2, 3, 5, 6, 7, 8, 9 and 10 as it moves through email validation, token, consecutive lookup, setting data, the DownloadRequest call, QR, PDF, PDF registration and the final update. It picks the note range with ObtenerRangoNotasContables(idpais, idfilial, 1, 1) for debit notes and 2 for credit notes. It sets AdditionalAccountID = 2 on the customer party, and it treats Convert.ToInt16(respuestaService) == 400 as the expired-date case. None of these numbers says what it means at the point of use.

The library already has enums for all of this: Pasos, EnumNotaFactura, EnumTipoOrganizacion and StatusCodeResponses. The Pasos doc comment says the step values must stay equal to the literals this code assigns, and that there is no step 4. So the numbers and the names already live in two places, and only a comment keeps them in line. I will add a using for FacturacionElectronica_v2 and replace each literal with a cast from the matching member: Pasos.Email, Token, WSConsecutivo, Crear, API, QR, Pdf, ActualizarPdf and Update, EnumNotaFactura.ND and NC, EnumTipoOrganizacion.PEJURIDICA, and StatusCodeResponses.FacturaEnviadaConFechaVencida. I will not add local constants in this file. That would make a third copy of the values, and the other invoice-processing code uses the same bare literals 2 and 400 for the organization type and the 400 check.

The values have to stay the same. paso1 is written to the inconsistency log and read back later to decide what a reprocess skips. The code reuses the saved ConsecutivoDIAN past step 3, and it reuses the saved CUFE and QR past step 6. If any member's value differed from the old literal, old log rows would be read differently and a reprocess could take a second note number or call the tax API again. Before I swap anything, I need to check each member against its literal: Email 1, Token 2, WSConsecutivo 3, Crear 5, API 6, QR 7, Pdf 8, ActualizarPdf 9, Update 10, ND 1, NC 2, PEJURIDICA 2 and FacturaEnviadaConFechaVencida 400. The comparison mixes an Int16 with an int cast, which C# promotes to int, so a non-numeric code still throws at the same place.

The reprocess logic that reads the stored paso back probably compares it against numbers too. Those comparisons still need a look. They keep working as long as the values match, but they would read better with the same enum members. The TipoFacturaNota text ("ND"/"NC") shares names with EnumNotaFactura. I will leave how that text is built alone.

The enum doc comments in the library also change. Once this code uses the enums directly, they should stop pointing at this code's literals. The Pasos comment should only say that the values are persisted and must not change, still noting that there is no step 4.

A test should pin each enum member to the number it replaces, so a later renumbering fails loudly instead of breaking old log rows. Beyond that, it should check three things. A debit note must request range type 1 and a credit note type 2. A response of 400 must still take the expired-date path while other codes of 300 or more stay general inconsistencies. A reprocess of a row logged with a given step must skip the same steps as before.